Monster attacks feel sluggish. The strike against the player lands late in the Attack animation, and the attack only finishes at the one-second mark, so each monster turn drags. Monsters should hit and finish their attack sooner, so turns move at a snappier pace.

In TurnMonsters, each of the five monster prefabs gets animation events. On the "Attack" clip, AttackToPlayer fires at 0.5f and EndAttackAnimation fires at 1f. "Damage" and "Death" both call EndDamageAnimation at 0.5f. The attack timing is what makes a monster turn feel slow. I want to move both attack events earlier, to 0.3f for the hit and 0.6f for the end. That keeps the hit before the end and keeps about the same relative spacing. I am not trying to speed up the animation clip itself, and I am leaving the Damage and Death events alone.

One edge case: if the clip plays past 0.6f, EndAttackAnimation now fires while frames are still showing. That is probably fine, but the clip length is worth checking. A test should confirm three things for every monster index 0–4: the Attack events sit at 0.3f and 0.6f, AttackToPlayer still comes before EndAttackAnimation, and the Damage and Death events stay at 0.5f.